Calling GetHashCode or ToString on this networking struct, and on NetworkSceneId, goes through a native runtime call on a raw pointer to the managed value. Hashing, dictionary use and logging should work as plain managed operations, without touching the native runtime.

Right now GetHashCode and ToString on this struct call il2cpp_runtime_invoke with the GetHashCode and ToString native method pointers. They pass Unsafe.AsPointer(ref this) as the instance, then unbox the int or convert the returned string. Nothing pins the value. If the struct is a field of a heap object or is boxed, for example as a dictionary key, the address can move under the collector while the native call runs. Every hash or log line also costs a native round trip and can raise an Il2CppException. NetworkSceneId has the same pair of overrides.

I'll delete both overrides instead of adding pinning around them. With them gone the struct falls back to the managed ValueType defaults, and the System.Runtime.CompilerServices using is no longer needed here. The catch is that ToString will probably no longer give the native formatting, so any callers that parse or display it need a look. The native method pointer fields can probably stay. A test should check that equal values hash the same and that both methods work on a default instance.